When a viewer picks one subtitle file and then quickly picks another while the first is still being parsed, the first file can finish parsing later and take over. The second choice then vanishes or gets replaced by the first file's text. The most recent pick should always be the one that stays on screen, however long an earlier file takes to load.

Today each subtitle load starts a new thread that parses the bytes and writes the result straight into subTitleContent. Nothing checks whether that thread is still the current one. A slow parse that started earlier can therefore finish after a newer, faster one and overwrite its cue list. The existing test hides this. Before each pick it selects None and fires the click event, and its comment admits that the loader thread and the player share the cue list. I will drop that workaround so the test exercises plain back-to-back picks. I will also fix the loader: parse into a local list, and only publish it if thread == Thread.CurrentThread. A superseded thread then just returns. I prefer this to aborting the old thread or locking, because it is simple and costs nothing. I will also call ResetSub() before starting a new thread, so stale cues are not shown while the new file loads.

Some edge cases need care. In the stream-reading path, a read failure or a null stream should set isLoadError and clear loadingSubtitle, so the state does not stay stuck on loading. The stream should be closed in a finally block. FixSubtitleIndex should be deferred through a needFixSubtitleIndex flag and not run from the worker thread. For the new test, I will build a slow file of about 30000 cues and a one-cue quick file, pause playback, and pick slow and then quick. I will wait until "Quick" appears, then run frames until the slow parse has ended, and assert that the text is still "Quick".